When a scene that has its own background music object loads, duplicates get cleaned up, but the wrong copy is sometimes kept. The persistent music from earlier scenes can be destroyed and replaced by the new scene's copy, so playback restarts. The original object that has been kept across loads should always survive, and the extras should go.

Right now Awake only calls DontDestroyOnLoad. The cleanup method gathers every object tagged "BG" with FindGameObjectsWithTag, returns if there is exactly one, and otherwise destroys everything from index 1 onward. That treats objs[0] as "the first", but I don't think the order returned by FindGameObjectsWithTag is guaranteed. Index 0 can be the copy the new scene just created, and then the object that has been playing all along is the one destroyed. Array order can't be relied on, so I will record identity directly. A static `first` is set in Awake by whichever instance wakes while it is still null. The loop then walks the whole array from 0 and destroys every object that isn't `first`.

A static outlives scenes, and in tests it also outlives each test case. So the shared test setup must reset `bgMusic.first` to null, or a stale reference from an earlier test would decide which object is kept. Once that object is destroyed, Unity's overloaded equality should make the reference compare equal to null, which would let a later instance claim it, but that is worth confirming. A test should create two "BG" objects in a known wake order, run the cleanup, and check that the one that woke first survives whatever order the tag search returns.